Users see many shared gateways in the main window but have no way to keep the ones they care about at hand. They want to click a shared gateway to pin it, and click it again to unpin it, so favourites stay easy to find.

The main window's code-behind holds a few small event handlers that pass window events on to MainViewModel, such as keeping IsVisible in sync. Nothing yet lets a user mark a shared gateway as pinned. I'm giving the view model a PinnedSharedGateways collection, and I'm adding one click handler in the window that toggles the clicked Gateway in and out of it. The handler reads the gateway from the sender's DataContext, so one handler works for every item in a templated list and does not need its own command plumbing. I use the result of Remove as the test: if Remove finds nothing, I call Add. That way a second click unpins the gateway, and it can't be added twice.

If the DataContext isn't a MainViewModel, or the sender carries no Gateway, the handler does nothing. Remove relies on Gateway equality, so I still need to check whether that means reference equality or value equality. The XAML item template needs a button wired to this handler. Pinned gateways probably need to be persisted too. A test should show that a first click adds the gateway, a second click removes it, and repeated clicks never leave duplicates.